In the settings controls, the "check for beta versions" checkbox is greyed out whenever "check for updates" is off, both when the page loads and when the user toggles it. We want that option always editable, so a user can set their beta preference at any time. The change-handler methods on these settings pages should also share one consistent style.

Each checkbox handler on this page is an expression-bodied member that calls Apply with a lambda writing the checkbox state into mConfig, plus an optional change event. AutomaticModeChanged, CenterOverrideChanged, RequireRadioPowerChanged and FollowTxRadioChanged are passed. UseSayIntentions passes null. The sibling general-settings control uses the same pattern. Its one exception is ChkCheckForUpdates_CheckedChanged, which already has a block body because it also sets ChkCheckForBetaVersions.Enabled. Populate sets that same Enabled state from mConfig.CheckForUpdates. I am removing that coupling in both places so the beta checkbox keeps its default enabled state. Once that handler is back to a single Apply call, I would rather give every handler a braced body than collapse that one to an arrow. That matches the existing block-bodied handler and leaves room to add statements later without rewriting the member.

Here the conversion changes no behaviour. Every handler calls Apply with the same setter and the same event argument, including the null for UseSayIntentions. A test should pin that down: toggling each checkbox updates the matching config property and raises only its own event. On the other page, the beta checkbox should stay enabled whatever CheckForUpdates is, both after populating and after toggling. The old comment said betas are only looked for during the program update check, so the update-check code still needs a look to decide what the beta setting means when update checks are off.